Facebook login from the game's screens only signs into the social layer. It does not go on to game auth, cloud save or analytics, so a Facebook-connected player stays anonymous to the backend. Logging in should run the full login flow, and the result should report which provider was used.

Right now FacebookManager.IsLoggedIn and Login call straight into TalriDor.Social. That layer's callback gives success, the logged user and a message, and nothing else happens after it. TalriDor.Login wraps the social login with game auth, cloud save and analytics, so I route both calls through it. IsLoggedIn becomes TalriDor.Login.IsLoggedIntoSocial, and Login uses TalriDor.Login.Login. Its callback passes success, message and provider, and I forward the provider into FacebookLogInOutResult. That constructor needs a matching parameter, so I have to check its definition and the other call sites. The first-login date logic and the copied listener loop stay as they are. I also update the class summary.

The test should drive the real path. It should press the HUD Facebook button, then the reward popup's connect button. Then it should assert that TalriDor.Login.LoggedUser is "fb-me", that Auth is no longer anonymous, that tp_facebook_login was logged and that the SC reward was granted. Cleanup should use TalriDor.Login.Logout.